The two mismatch error messages in RingReport's ratio-bar code contain typos: "Tansform" for "Transform" and "mach" for "match". Anyone reading the console or searching logs for these errors sees misspelled text and may miss the messages. The wording should be corrected.

RingReport has two ratio-bar methods, both logging under the label "GetRatioBar". Each checks whether the length of the bar array equals the length of its data array: RT in the first, Counts in the second. On a mismatch it calls Debug.LogError and then carries on. Both messages misspell "Transform" as "Tansform" and "match" as "mach". The fix is to correct those two words in each string and leave the rest of the text alone, including the shared "GetRatioBar" prefix, the rest of the wording and the logging level. Behaviour stays exactly the same.

Other files are getting similar log-text cleanup at the same time, such as the class-name prefixes in the background upload manager's messages, so this fits that pass. I'll check that no test or log filter matches on the old misspelled strings. There is little to test beyond confirming the corrected messages appear when the array lengths differ.